When opening a file for replication hits an IOException, the stream opened on that attempt is never closed, so retries can keep failing against a handle this code itself still holds. Separately, the chunk offset list gets a wrong entry in its fallback case.

In the retry loop, the FileStream is created inside the try. For read access it is then touched further ("Required for Network Drive"), and that step can throw IOException after the stream already exists. The catch block only checks the attempt count, logs and retries, so the handle from the failed attempt is left open until finalization. On the next attempt that open handle can cause the very sharing failure we are retrying on. I will declare the stream before the try and dispose it in the IOException catch when it is non-null. I am not using a using block, because on success the stream must still be handed back to the caller. Other exception types still go straight to the caller without a dispose, which matches the existing comment.

In the offsets routine, the else branch appends `length` where the offset should be `requested`. It also appends even when nothing was requested. I will add `requested` instead, and only when it is greater than zero. Tests should check that a zero request yields no offset, that a small request yields exactly `requested`, and that a file locked during the read step is released between retries.